In PVP, when a pet is hit in a team battle, the chance of a critical hit comes from the defending pet's own dexterity and crit bonus, not the attacker's. High-dexterity defenders take more crits, which is backwards. The crit chance should reflect the attacker's stats.

In the isTeamBattlePlayer branch of PVP_PetInfo's damage handling, I roll a random float and compare it to GameFormulas.Instance.PlayerCritRate(characterDexterity, characterCriticalRateBonus). Those are the fields of the pet being hit. The critical branch then calls PlayerTotalDamage, and that call already uses hitter's level against this pet's defense and level. So the damage path is attacker-centred while the crit check is defender-centred. The duelist PVP_Info has the same mismatch, and its comment even describes it. I'm fixing both the same way so they stay consistent.

The fix is to read CharacterDexterity and CharacterCriticalRateBonus from hitter.GetComponentInChildren<PVP_PetInfo>(), the same lookup already used for CharacterLevel. I'm not swapping the local fields around, because the attacker's values live on another object. If hitter has no PVP_PetInfo child, the lookup will fail. The existing level lookup already depends on that component being there, so this adds no new risk. A test should give the attacker and defender very different dexterity and check that the crit rate follows the attacker.